When a signature has been captured and the user steps back and then forward again, the signed row's picture should be loaded into the image list again. That reload has to work reliably, because this is how users see the stored signature.

When a row's `Value` names an existing `.jpg` in the configured `ImageDirectory`, the loader adds a `Bitmap` of that file to `imageList1` and creates an `ImageComboBoxItem` pointing at the last index. Today the bitmap path is built with `string.Format` and a hard-coded backslash between the directory and the file name. That is fragile. If the directory already ends in a separator, the result has a doubled one. On a platform where backslash is not a separator, it is not a usable path at all.

I'll build the path with `Path.Combine`, casting the `GetData` result to string and appending ".jpg" to the value. `Path.Combine` copes with a trailing separator and uses the platform's own separator. The `File.Exists` guard just above still builds its path the old way. It probably wants the same treatment, and I need to check that the two paths agree. A test should sign a row, press `simpleButton12` and then next, and assert that `imageList1` holds exactly one image.